When an existing cashbook database is upgraded, the NorsaToLedgerAccount column never gets added to the Statement and MatchRules tables. The column definitions in the upgrade statements declare both NULL and NOT NULL, which contradict each other. The upgrade should add the column as non-nullable with an empty-string default.

In the upgrade block, after dropping and re-adding the Norsa transaction types, the code calls vistaDB.AlterTable to add NorsaToLedgerAccount to [Statement] and [MatchRules]. Each column definition contains both "not null" and "NULL", in a different order for each table. The database engine will probably reject those definitions. The whole block sits inside an empty catch, so the failure is swallowed and the upgrade looks like it succeeded while the column is still missing. Later LINQ access to that column would then break.

The fix is to keep a single nullability, "not null", together with DEFAULT ''. That matches the intent of giving existing rows a value. Both statements change in the same way. The empty catch also hides other errors, and I may want to revisit it, but that is outside this fix. A test should upgrade an old-schema database and check that both tables have a non-null NorsaToLedgerAccount column whose existing rows read as an empty string.